The native class and member handles for UIMediaPickerAssetExtensions and its ToMediaContent async state machine need to be looked up by a static constructor kept in its own source file. Today that code can't live outside the main class file. The same need applies across several other UI extension classes and their nested types.

UIMediaPickerAssetExtensions is declared as a plain static class. It holds a static readonly handle for ToMediaContent, and its nested _ToMediaContent_d__0 value-type wrapper holds field and method pointer slots such as NativeFieldInfoPtr___1__state. I want the static constructors that fill these handles to sit in a separate file. That file would resolve the class through IL2CPP.GetIl2CppClass and GetIl2CppNestedType, then read fields by native name and methods by name and argument count. C# only lets a type span files when every declaration is partial, so both the outer class and the nested class have to gain the partial modifier. Nothing else about them changes.

The readonly fields can still be assigned there, because a static constructor of the same type may set them no matter which file it is in. I need to check that each wrapper ends up with only one static constructor. The same modifier change is needed on the sibling extension classes and their nested display or iterator classes. A useful check is that the assembly compiles and the ToMediaContent handle is non-zero after type initialization.